The client-list code is hard to read and partly misleading. The comparison method on a client entry is called E_Qual, yet it returns true when the two entries differ, so every call site reads backwards. Many names say nothing: Array1, Array2, text, x, y, DDDD. There are also needless int casts on Count, null checks after the object has already been used, unused locals, fully qualified type names inside the same namespace, and a hard-coded 3306 where the default-port constant exists. Please tidy this so that its behaviour stays exactly the same.

The comparison is the part that actually hurts. MandantEntry.E_Qual returns true when Mandant, Username, the password or the two flags differ, compared case-insensitively. Add does `bChanged |= me.E_Qual(...)`, and the login dialog sets MandantenListe.bChanged when `me.E_Qual(old)` holds. Both places mean "has something changed?", but the name says "are they equal?". Anyone reading it has to invert it in their head. I considered flipping the return value so it matches its current name. That would mean negating every caller, and a missed one would silently stop marking the list as dirty. Renaming to DiffersFrom keeps the logic as it is and makes the callers read correctly. The rename touches the entry class, Add and its doc comment, the login-form handler and the tests.

Next come the opaque names in Load and Save. The two static byte arrays feed the key and IV setup, so I call them KeySource and IVSource. The string passed in substring form to CallaTia.CryptoClass.Scramble becomes scrambleKeySource. The local x becomes key, y becomes iv, and DDDD becomes Decrypted. I am only renaming here. The offsets, lengths, the step order (Scramble first in Load, last in Save) and the 16-byte skip in front of the serialized list all stay exactly as they are. Files written before the rename must still load.

The rest is small cleanup. `(int)mnd_liste.Count` is already an int, so the casts go in both Find overloads and in Sync2. In the routine that reads aFenvitoVersion, `db.gettext` has already been called on db before the `if (db != null)` check, and the same is true for conn in the sync routine. Both checks can never be false at that point, so I call Close directly. FormatVersion's temporary `ass` collapses into one nested ConvertVers call. The `mnd` and `active` locals in the sync routine are assigned and never read, and I will confirm that before I drop them. Because the file is already inside namespace Mandanten_Support, the `Mandanten_Support.MandantEntry` qualifications shrink to MandantEntry.

The literal 3306 in the fallback connection to 127.0.0.1 becomes defPort. The comment in Find says port 0 means the default 3306, so defPort is probably 3306. I still need to check its value. defPort is used alongside uint ports, so I also need to check that the DB_Connection constructor's port parameter accepts it without a cast or a different overload being picked. If its value is not 3306, this is a behaviour change and I would leave the literal.

For edge cases, the `is MandantEntry` checks that filter foreign objects out of the deserialized list must keep matching the same type. Shortening the name inside the same namespace does that. The deserialization binder and the serialized type names do not depend on local variable names, so renaming the locals and private statics does not affect the file format.

For tests, the existing list test should keep asserting, now through DiffersFrom, that an entry differing only in the case of Mandant does not count as different: Add returns false and leaves bChanged false. A changed password must count as different: Add still returns false but sets bChanged. Find with a port that does not match should still return -1. It is also worth having a Save/Load round trip that restores the same entries, because that shows the renamed key and IV plumbing still works.